In networked co-op missions, cars that the mission itself spawns (not player seats or bots) reach remote clients with an empty car definition. Clients then can't load the right model or stats for them. Mission cars should be described by the car file they were built from.

When the server describes a vehicle `v`, it looks for a definition in three places, in order: a host seat whose `Car` is `v`, a bot whose player's car is `v`, then any game player driving `v`. It takes that entry's `CarFile`, and if none matches it falls back to an empty string. A co-op mission spawns its own cars, which belong to no seat, bot or player, so they always get `""`. Those same cars also fall through to owner -1 and team 0, which seems fine for mission-owned vehicles.

The vehicle itself probably carries a `Definition` saying which file it was built from. I'll add that as one last fallback before the empty string. Player and bot cars still prefer their seat's or player's `CarFile`, so nothing changes for them. If `Definition` is null we still end up at `""`. A test should spawn a mission car with no owner and check that the outgoing description carries its `Definition`. It should also check that a seated player's car still reports the seat's `CarFile`.